In this gauge panel the drawing order depends on the order in which children are added. A range added after a pointer covers the pointer, and ticks can hide it too. Ranges should always sit at the back, ticks above them and pointers on top. Adding or removing a child should also update the layout.

Right now IVisualParent.AddVisualChild just appends to visualChildren, so z-order follows insertion order. Markup order, or a range added at runtime, can put a RangeBase over a pointer. The fix is a drawing layer per child: RangeBase is 0, TickBase is 1, anything else is 2. I insert the new child after the last child whose layer is no higher than its own. Within a layer, insertion order stays stable, so existing behaviour among siblings of the same kind is unchanged. I prefer inserting in place to sorting the whole list on each add. The list is then already correct, with nothing to rebuild. Another panel in the project appears to cache a separate ordered array instead.

Add and remove should both call InvalidateMeasure, as the sibling panels now do. The removal path only invalidates when Remove actually succeeds. A test should add a pointer, then a tick, then a range, and check that the visual children come back as range, tick, pointer. It should also check that two ranges keep their insertion order.